The borderless base form's window code is hard to read and maintain. The resize band width is declared once as a named value, yet the mouse-move hit test repeats it as a bare 6 in every comparison, so changing the band means editing many places and risking a mismatch. The drag handlers, the resize direction setter and the move routine carry needless aliases, confusing names and magic numbers. Please tidy this so the intent is obvious and there is one source of truth for the band width, without changing how dragging, resizing or the cursor behave.

Today `BorderWidth` is declared as 6, but its own doc comment admits that `Form_MouseMove` writes the same band as the literal 6. All eight branches of the hit test compare `e.Location.X` and `e.Location.Y` against 6, `Width - 6` or `Height - 6`, so the constant is decorative. If anyone changes `BorderWidth`, the band the user sees and the band the code tests would silently diverge. That is the main thing I want fixed. The rest is readability debt in the same file.

The fix for the band is to route every comparison through `BorderWidth`. I keep the operators exactly as they are: strict `<` on the low side and strict `>` against `Width - BorderWidth` or `Height - BorderWidth` on the high side, inside the existing `checked` expressions. The branch order also stays the same, so corners are still tested before edges. The comment's worked example (Width 840, X 836 greater than 834, Y 2 less than 6 giving TopRight) stays true because the value is still 6. I reword the `BorderWidth` doc comment so it says the constant is what `Form_MouseMove` tests, rather than apologising for a duplicate.

`MoveForm` sends `WM_NCLBUTTONDOWN` with a raw 0x002. That is the caption hit-test code, and the resize path already uses named codes like `HTLEFT`. So I pass `HTCAPTION` for symmetry and clarity. I need to confirm that constant exists next to the other HT values with value 2 before relying on it. `ResizeForm` takes a parameter named `_resizeDir`, which shadows the backing field's name, and then copies it into `__resizeDir` before switching. I rename the parameter to `direction` and switch on it directly. The `-1` default for `ResizeDirection.None` is untouched, so that case still sends nothing. The `resizeDir` setter likewise copies `value` into a local just to switch on it, so I switch on `value`.

In `Title_MouseDown` and `Title_MouseMove`, the code assigns `this` to `form` and again to `sameForm`, then writes through those aliases. They are the same object, so I write through `this` directly. I keep the two separate reads of `Cursor.Position` in each handler, the `checked` arithmetic, and the order of assignments: Top before Left in the move handler, X offset before Y offset in the down handler. `CreateParams` gets a descriptive local name, and the style bits `WS_MINIMIZEBOX`, `CS_DBLCLKS` and `CS_DROPSHADOW` are OR'd in exactly as before. In the constructor elsewhere, `Color.FromArgb` is called with `(int)(byte)22`-style double casts. Plain 22, 99, 169 fits the int overload with the same result, and the comment about matching the designer BackColor still holds.

I'm not considering a broader rework such as computing the hit test in `WndProc` via `WM_NCHITTEST`. That would change behaviour and is out of scope. Everything here should be behaviour-neutral, and I check each edit against that.

For tests, I want the band edges pinned against `BorderWidth` rather than 6. Points at X = BorderWidth − 1 and X = BorderWidth should give Left and None respectively, with Y mid-height. At X = Width − BorderWidth, the right edge should not yet register, because the comparison is strict. Corner precedence matters too: a point in both the top and right bands must give TopRight. It is also worth asserting that `ResizeForm(ResizeDirection.None)` sends no message, and that the setter still picks `SizeWE` for Left and Right.